When saving the server user fails during sign-in, the login still ends up reported as successful. The previous user is replaced and a login event is recorded. A failed save should leave the prior user and token in place and report the save error to the caller.

In the sign-in path of `DesktopSyncService`, after the server user is fetched, we save it. If the save result isn't successful, `result` is set to a `PersistenceResult<User>` carrying the save status, action and error. Execution then falls straight through. It assigns `_user = user`, overwrites `result` with a Successful Login result, and creates a `UserLogIn` event. So the save error is lost, and the current user is swapped even though the nearby comment promises that a failed sign-in keeps the previous user and token.

The smallest fix is to put the success steps in an `else` branch of the save check. Then the failure result survives and `_user` stays untouched. I could return early instead, but there is probably shared cleanup or a return of `result` after this block, so a branch is the safer choice. I'll also update the comment to say the user is replaced only after a successful fetch and save.

A test should force the save to fail and check three things: the returned result carries the save error, the previous user is still the current user, and no login event was created.